The in-place Bitmap24ToBitmap8(ref Bitmap) leaves callers in a bad state when it fails. Handed a bitmap that is not 24-bit, it can give back a new, half-filled 8-bit bitmap instead of the one passed in, and the input can stay locked so it is unusable afterwards. On failure the caller should get its own bitmap back, unlocked and unchanged. Separately, the 8-bit conversions between Bitmap and HImage should cope with widths that are not a multiple of 4, where each bitmap row carries padding. Today the tests only use width 8, which hides stride mistakes.

The in-place conversion takes bit, locks it with its own pixel format and copies its buffer. It then reassigns the ref parameter to a fresh Format8bppIndexed bitmap before the per-pixel loop. That loop assumes three bytes per pixel. If the input is already 8-bit, the loop goes wrong after the reassignment, and the catch returns false. The caller is then left holding the new, partly written bitmap, and the original is still locked. The doc comment even says that bit may already point to the new bitmap on failure. That is the behaviour I want gone.

The fix belongs in the library. I hoist bitmapOriginal and the BitmapData out of the try, so that the catch can unlock the original and put it back into bit. I prefer that to validating PixelFormat up front, because it covers every failure path and not just a wrong format. The file-based overload gets the same care: the loaded original is disposed once used and again in the catch, so the file is not left open. In the test I pin this down. I save the reference, call the ref overload on the existing 8-bit grey bitmap, and assert false. I assert Assert.Same against the saved reference. I then read a pixel through Bytes8. That read has to lock the bitmap again, so it only succeeds if the original was really unlocked, and it should still read 255.

The second concern is row padding. The current round-trip test builds an 8×2 indexed bitmap and copies 16 bytes straight into Scan0. It also carries a comment that HObjectToBitmap rows have no padding and the width must be a multiple of 4. So any stride mistake in BitmapToHImage_8, HObjectToBitmap or HObjectToHImage8 goes unnoticed. I switch to width 5, which leaves 3 padding bytes per row. I write each pixel at row times d.Stride plus column, rather than as a flat copy. Pixel (1,3) is index 8, so the expected grey is 120, both through BitmapToHImage_8 and HObjectToHImage8, and back through HObjectToBitmap. The colour path drops the explicit width 8 and uses Colour()'s default width.

Those padded-width assertions probably only pass once the conversion routines honour Stride. The comment about widths needing to be a multiple of 4 goes, and I still need to check those routines and adjust them where they assume packed rows.